The battle quest panel misbehaves in two ways. When a quest progress update arrives, it can land on a quest cell that is hidden, and the "any quest complete" check can report true because of a cell that is not on screen. Both should consider only visible cells. Separately, the weapon result screen sometimes shows a stale icon left by an earlier result. It should show the weapon's atlas icon, like the other non-experience results.

Today the progress update finds its target with m_QuestCells.FindIndex, matching only on the cached QuestId, which is set only by the cell's Initialize. The completion check loops over m_QuestCells and returns true on the first cell whose IsProgressComplete is set. Neither looks at whether the cell's GameObject is active. So a pooled cell that is now hidden but still holds an old QuestId can probably swallow an update meant for a visible cell with the same id. It can also make the completion check succeed when nothing complete is actually shown. I plan to add gameObject.activeSelf to both predicates. Clearing QuestId when a cell is hidden would also work, but it depends on every hide path remembering to reset it, whereas activity is the state the player actually sees. If no active cell matches, index stays -1 and the update is skipped, which is what I want.

ShowResult_Weapon sets the label and m_UISprite_Icon.spriteName but never toggles m_UISprite_Icon or m_UISprite_Icon_UnitySprite. That means whichever icon an earlier result left visible stays on, and the doc comment even says so. I will activate the atlas sprite and deactivate the Unity sprite, and update the comment to match. A test should cover three cases: an update for a quest held only by an inactive cell is not applied, the completion check ignores inactive complete cells, and a weapon result after a result that used the Unity sprite shows only the atlas icon.